Two names in the zipper code's contact lookup are misleading. The local holding a contact's first valid email address is called `email2`, which suggests it is a second address. The parameter of the Exchange email helper is called `entryId`, even though it holds a property schema name, not an entry ID. Rename both so the code reads correctly, with no change in behaviour.

In the loop that builds the password address book, the code takes `emailList.FirstOrDefault()` into a variable named `email2` and skips the contact if that value is blank. Otherwise it uses the value as the key of the stored pair with owner, decrypted zip password and contact. The value is simply the first usable email of the contact. The "2" suffix hints at Email2Address or a second address, which it is not. I'll call it `contactEmail`. It is used in the check and in the `result.Add` call, so both places change.

In `GetExchangeEmailEntryProperty`, the string parameter goes to `PropertyAccessor.GetProperty`, which expects a schema name or property tag. The binary result is then converted with `BinaryToString` into the actual entry ID string, which lives in a local named `entryIdString`. Calling the input `entryId` as well blurs two different things. Renaming it to `schemaName` fixes that. The method is private, so only callers in this class can reach it, and they need no edits unless some call uses a named argument, which I should grep for. No logic changes, so tests only need to confirm that address book lookup and Exchange email resolution behave as before.